When a new dictation job is started, the author's default typist is not always applied. A typist left over from an earlier job is kept instead. Every new job should start with the author's configured default typist, unless a typist has already been set for it.

In the new-job setup, Jobtype takes the author default, then m_lngJobMode is set to wsiModeNewJob, and only after that is TypistId checked against "". According to the existing comment, the TypistId getter returns "" while the mode is none. Because the mode has already flipped to new-job when the check runs, the getter probably returns the stored value from the previous job. The comparison then fails, and m_objAuthorSettings.TypistId is never applied.

The fix is to move the mode assignment below the TypistId check, so the check still sees the none mode and the author default is assigned. I'd rather do that than clear the stored typist explicitly. The getter already encodes "no job open means empty", and reordering keeps that rule in one place. The comment needs updating to match. The setter's behaviour under the none mode probably still needs a look to make sure the assignment sticks. A test should open one job with a non-default typist, then start a new job and assert that TypistId equals the author's default.